The inventory sales reports hide the COGS and Profit columns when services are selected. The radio-button and check values they compare against come from a separate options class, not the report's options model. The domain reports should get these values from the options model itself, so they stop depending on that other class while behaving exactly as before.

Today the summary report's ShowHideColumns reads InvtSelectWithLocUnit.InventoryType from the InventorySalesOptionModel. When that equals InvtLocUnitSumDetOptions.RadioBtns.Service, it sets hidProfit and hides the COGS and Profit columns. The detail report and the VCSale options make the same comparisons, so all of them depend on InvtLocUnitSumDetOptions. That class is probably on the presentation side. I want the radio and check values defined on InvtLocUnitSumDetOptionsModel, the abstract model those options derive from, and every call site pointed there.

The values need care. Service should be the "including activity" type that the InventoryType getter reads back. ItemAndService should be the plain service type that is actually stored in RadioBtn2. The model's setter currently writes InvAndSrvType.Service. I'll have it use the new ItemAndService constant, so the stored value and the comparisons share one source. The existing comment says type 7 is stored as 3 and read back as 7; that mapping must keep working. I still need to check other callers of the old constants. A test should pin down two things: choosing services hides COGS and Profit in both the summary and detail reports, and the VCSale InventoryTypeRdBtn still round-trips Service through ItemAndService.